Buying a before-game item either throws or loses its stock: the bought count is stored per selected hero, but the profile reads and saves item quantities per save slot. Purchased items should land in the profile's shared stock for the save slot and survive a restart.

Right now the purchase path builds its quantity key from userProfile.SelectedHeroKey plus the item key and "_ItemQty". The profile loads and saves quantities under saveSlotKey plus the item key and "_ItemQty", so a count written per hero is never read back. The purchase then adds to GetItemInfo(BeforeGameItem)[key], and that lookup throws when the profile never filled the before-game dictionary. So the profile's load has to build the before-game dictionary from ConfigGroup.ItemConfig.BeforeItemList, and SaveInGameQty has to write those quantities along with the in-game ones.

In the purchase code I switch the key prefix to userProfile.HeroKey. I expect it to give the same save-slot prefix the profile uses, but I still need to check that. I prefer this to keeping per-hero keys, because per-hero keys would mean reworking every load and save in the profile. When the key has no stored value yet, ownQTY stays 0. A test should buy a before-game item without an exception, then reboot and see the same quantity come back.